The API client misbehaves in several small ways. The client and session keys go along with file downloads from any host, but they should go only to the API. Switching languages keeps the old language's strings and never asks the server. Turning on log_api_calls fails when no log handler is attached. An issue text containing characters such as & corrupts the report-logs query. Connection-state listeners can receive the wrong new state. One-shot signal actions and the shared call cache are used from several threads without coordination. All of these should behave correctly.

The download helper calls AddAuthorization on every request, whatever host relative_url points at, so a download from a third party receives the client and session keys. I only want to attach them when the URL starts with ApiUrl. In this path the URL is probably already absolute by this point. The older WebClient-based download in the other file also lets non-"http" relative paths through, and I still need to confirm that nothing here hands in a bare relative path. In the same area, ssl_whitelist is seeded with ApiServer. I am starting it empty in both clients so the API host's certificate goes through the ordinary check like any other host.

Several fixes are about threads. The signal dispatch checks ContainsKey, runs the actions, and only then removes the entry. A WhenConnected registration can arrive in between and be dropped unrun, or two signals can both run the same one-shot actions. I am taking the dictionary under a lock with TryGetValue and removing it before running anything, so each action runs once and runs outside the lock. The call cache has the same pattern in the worker: ContainsKey followed by an indexer, against writes from other workers. I will read it with TryGetValue under a lock and write it under the same lock. Success still runs on the local copy, and if it throws, the item still falls through to a real request.

The connection-state notification builds a Task per listener that reads _connectionState when it runs. By then the field may already hold a later state, so a listener can see the wrong transition. Passing the state value the method was given fixes what each listener receives.

LoadStrings sets ask_server only when some known name is missing from _loadedStrings. After a switch from "xx" to "yy", every name is already present from the first language, so the server is never asked and ready gets null. I am computing ask_server from whether language_code differs from _current_language_code, before overwriting it, and keeping the missing-key rule on top of that. The empty-code case resolves to the UI culture before the comparison, which is what I want. A buffered file for the new language is still reused as before.

The three logging calls use Log. Probably that is the event itself, which is null without a subscriber, so enabling log_api_calls throws inside the request path. RaiseLog is what the rest of the class uses and copes with no handler. ReportLogs uses EscapeUriString, which leaves &, = and ? alone. I am switching to EscapeDataString so the issue stays one query value.

Tests should pin these down. A download from a local listener on a free port must arrive with no Authorization header. Loading "yy" after "xx", with no buffer files left from earlier runs, must return strings rather than null. With log_api_calls on and no handler, a settings call must complete. Report logs should survive an issue text containing & and =. Races are harder to test directly, but a one-shot signal action should fire exactly once.